The internal class for a zero-based cell range record is called CloudPageBlob. That name suggests cloud blob storage and has nothing to do with what the class holds: the first row, last row, first column and last column of a range, in a fixed byte layout. Everywhere it appears, including the conditional-format formula builders, the rule record writer and the range bounding box, the name misleads readers about what a parameter or field is. The class should carry a name that says it is a cell range record. Behaviour and the byte layout must stay exactly as they are.

The formula builders in this file are TestCleanup, AddSyntaxError, AppendFormat, CheckNode and RegisterRef. Each one turns a conditional-format rule kind into a token list, and each takes a range argument typed as CloudPageBlob. For top/bottom, duplicate/unique, above/below average and the standard-deviation form, that argument is the range the rule applies to. COUNTIF, AVERAGE, STDEVP, SMALL/LARGE and similar functions get evaluated over it. The class definition says what it really is: a cell range record with zero-based bounds, laid out as first row, last row, first column, last column. The type name gives a reader no hint of that, and that gap is the whole problem.

I want a name that follows the T-prefix style used nearby, as in TCondFmtRule and TXlsCellRange, and that says "range record". TCellRangeRecord does both. I am not merging the class into FlexCel.Core.TXlsCellRange, even though BindParameter already converts from that type. The two are not the same thing. TCellRangeRecord is zero-based and owns a byte layout, and it has a size constant (xe2870e2deede45f6aa126ae7993df263) used when sizing and writing records. TXlsCellRange is the public, one-based range that BindParameter corrects by subtracting 1 when oneBased is set. Folding them together would change semantics and serialization. A rename keeps every member as it is.

The rename is purely nominal. The fields (XmlAttribute, MinValue, PoolDisposed and the rest), the constructors, the conversion in BindParameter with its checked arithmetic, and the overlap test in UrlEncoded all stay unchanged. Only the type name changes, in the declaration, the constructors, the return type and the parameter types.

In this file, the only change is the parameter type of the five builders. Their bodies use the range only through the parameter, so nothing else moves here. The same rename has to reach every other reference. The class file itself probably gets moved to match the new name. The record writer Rotate takes the range as a parameter. Counted declares ReplayedOtp, takes a bounds argument in its constructor, and casts the result of TestFindAll to the type both when building the bounding box and when copying the whole object. AsyncEndpoint reads the size constant in several places and has NewLines2 taking the range. Accent derives from the class. Further references probably exist in files I have not opened yet, so I will search the whole project for the old identifier, including casts and `new` expressions, and not rely on compiler errors alone. A stray cast in code that is only reached through reflection or conditional compilation could slip past. The class is internal, so no public API changes and no callers outside the assembly are affected.

One edge case matters. Counted casts the result of TestFindAll. If that method is declared to return a base type or object, the cast still has to name the new type, or it fails at compile time. Accent subclasses the range type, so any check on the type name or any serialized type name would break silently. I need to look for string-based uses of "CloudPageBlob", though I do not expect any.

Since behaviour is meant to be identical, the tests that matter are the existing conditional-format round trips. Writing rules of each kind these builders cover should produce byte-identical output before and after. That pins down that the record size constant, the bounding-box computation in Counted and the zero-based conversion did not shift. A small test that BindParameter with oneBased turns Top 1 into row 0 guards the one place where arithmetic and the renamed type meet.